When choosing how many minerals to put into a plant stat upgrade, the maximum I can pick is too low, and it can go negative once I've already spent some. For example, owning 3, needing 8 and having spent 5 should cap the choice at 3.

Right now the cap is the smaller of the minerals owned and the total required, and the amount already spent on this stat is then subtracted from that result. The spent amount should only lower the requirement. Minerals already put into the upgrade have probably already left the player's stock, so taking them off the owned side counts them twice. Owning 3, needing 8 and having spent 5 gives 3 minus 5, which is negative. The correct cap is 3. I'll move the subtraction inside the minimum, so the cap becomes the smaller of the owned quantity and the required amount minus the spent amount. I'll also update the comment's worked example to match.

The increment and the Clamp that follow stay as they are. A test should check that owning 3, needing 8 and having spent 5 gives a cap of 3. A second case should check that owning 5, needing 8 and having spent 3 gives 5, not 2. The case where spent already equals required should give a cap of 0.